When an item orb is reused and initialised again, the item display that an earlier run left showing stays active. The new cycle then starts with a stale item visible alongside the current one. A re-initialised orb should show only the item it is currently cycling through.

In Init, the orb is repositioned, isBroken is cleared and randomItemCounter is reset to 0. ChangeItems then activates items[randomItemCounter] as its starting state. Nothing turns off the object the previous run left active, and the existing comment in ChangeItems admits this. After a reuse, the old item at whatever index the counter had reached stays visible.

The simplest fix is in Init: deactivate items[randomItemCounter] before resetting the counter, while the counter still points at the object the last run turned on. I could instead loop over all items and turn them off. But the cycling probably leaves only the current index active, so a single call should be enough. I still need to check that the cycling really deactivates the previous item each step. On a fresh orb the counter is 0, so this just turns off items[0], which is harmless. It does assume items is non-empty. I'll update the ChangeItems comment to match. A test should re-Init an orb after items have cycled and check that exactly one item is active.